The Codex configuration manager can switch Codex to OpenAI but cannot point it at DeepSeek. Users want a one-step switch to DeepSeek that writes the DeepSeek model catalog and provider settings, gets its token by running an external command, and leaves every other setting alone. If the current configuration is custom or unreadable, the switch must refuse and explain why. If anything goes wrong, the original configuration must survive and the failure must come back as a clear message rather than a thrown exception.

The manager already has most of what I need. It has CheckSwitchSafetyAsync, DetectModeAsync, ReadDocumentAsync, EnsureOriginalBackupAsync, EnsureManagedStateAsync, CreateOperationBackupAsync and CommitAsync. The neighbouring SwitchToOpenAiAsync also sets the pattern of returning a CodexConfigOperationResult instead of throwing. So I am adding a DeepSeek counterpart that runs in the same order. It runs the safety check first, then refuses when the mode is CodexMode.Custom or Invalid, so I never overwrite something I don't manage. After that it reads the current TOML, makes sure the original backup and managed state exist, takes a "before-deepseek" operation backup, and commits the rendered document built by BuildDeepSeekDocument together with the model catalog JSON.

The caller passes in the catalog JSON, the token command and the argument list. That keeps this class out of process running and key handling. Taking the arguments as a list, not one string, probably fits the argument-list overload of ProcessRunner. The catch is limited to IOException, UnauthorizedAccessException, InvalidDataException and JsonException, so cancellation and programming errors still propagate. BuildDeepSeekDocument needs a look to confirm it only touches the model and provider keys. Tests should check three things: Custom and Invalid modes return Fail with the config unchanged, a successful switch leaves unrelated keys intact and writes the catalog, and an IO failure returns Fail with the prior config preserved.